When a hero's panel is open and I wear a weapon from the menu's bag, the piece goes on the hero and the old one goes back to the bag. The hero panel does not show the new piece, though. It should show the worn weapon right away in its slot, whether the bag was opened before or after the panel. The test should also cover the panel-first order.

Today RoleEquipmentUiScript wires itself to the bag only in its own setup. It looks up BagPanel1(Clone) and sets onItemSelected to AddEquipmentResource. That works only if the bag already exists. If the hero panel opens first and the bag after it, nothing connects them. Worse, EquipMatchingPart writes the item into choosedRole[currentSelectHeroIndex], but RefreshItemSlot reads the shown hero's equipment. So even a connected bag updates a record the panel never reads back. My fix has two parts. First, EquipMatchingPart writes into m_RoleDatas[currentSelectHeroID], the data RefreshItemSlot reads. Second, BagUiScript's Start finds an open RoleEquipmentUiScript and hooks onItemSelected itself, but only when the UI system state is RoleSystem, so bags opened elsewhere keep their own behaviour. I am keeping the panel-side hookup for the case where the bag comes first. I am also rewording its comment to say that a later bag joins in its own Start.

EquipWearTests currently opens the bag and then the hero. I'll flip that: open the hero first, let some frames pass, then open the bag, so the test covers the case that was missing. After the server confirms the wear, the test should check that EquipSolt4 under RolePanel's RoleInfo holds the spare's itemidx. That slot index is probably the weapon's place, which still needs a look.